In the Responder quiz script, the lines that set on-screen text carry needless noise. The question text, the "ask the audience" label and the phone-a-friend answer wrap a plain string between empty strings, and the "Pertanyaan X dari Y pertanyaan" counter calls ToString on values that string concatenation already converts. This makes simple assignments harder to read than they should be. The text the player sees must stay exactly as it is; this is a readability cleanup only.

Right now pertanyaan.text, TextAsk1.text and textJawabanCall.text are each built as string.Empty plus a field plus string.Empty. The fields pertanyaanku and pilihanku1 are assigned straight to these text properties after the cleanup, so they must already be strings. That means the padding adds nothing. The infoPertanyaan line calls ToString on idPertanyaan and jmlPertanyaan inside a concatenation with string literals, and C# would make the same call on its own. The same tidy-up of `this.gameObject.GetComponent` and `this.panelKeluar` is happening elsewhere in Responder, so this part just continues that.

I am choosing plain assignment over other options such as string.Format or interpolation, because the goal is less ceremony, not a new formatting style. For the counter I keep the existing concatenation and only drop the explicit conversions, so the output "Pertanyaan N dari M pertanyaan" is built the same way. Calling ToString on an int and letting concatenation convert it give the same text.

One edge case matters. If pertanyaanku or pilihanku1 is ever null, the old form turned it into an empty string, but direct assignment passes null to the UI text. The comment already says pertanyaanku must be set by inisiasi first. Still, I want to check how the text component's setter handles null. Probably it treats null as empty, but that needs a look, and pilihanku1 deserves the same check. No other code needs to change. A test, or a manual check in play mode, should confirm that the question, the audience option label, the call-a-friend answer and the question counter show the same text as before.